When the stats bar settings page opens, the expanded-rows list stays empty because it only fills once an expanded count has already been chosen. Nothing can be chosen from an empty list. It should fill as soon as a standard row count is picked, defaulting to the saved expanded count.

Right now the handler only runs its body when extendedRowsPicker.SelectedItem is non-null. It then reads the standard count from standardRowsPicker and, per the existing comment, reads the saved extended value before clearing items, since clearing can raise SelectedIndexChanged. The extended picker starts with no items, so its selection is null at startup. The guard never passes, and the extended list is never built. The value that drives the list is the standard count, so that is what the guard should check.

I'll switch the guard to standardRowsPicker.SelectedItem. When the extended selection is null, SavedExtendedRows falls back to App.SharedApp.SettingsVM.ExtendedStatsBarRows, which keeps the stored choice and avoids a null dereference. A test should open the page with no extended selection, pick a standard count, and check that the extended list fills and the saved expanded count stays intact.